The code-behind for this bottom panel of the campaign editor is full of casts that do nothing. Controls are cast to Control before going into dictionaries, a SolidBrush is cast to Brush, values are cast to object before formatting or joining strings, and an empty delegate is cast to Action. The noise makes the control-map and baseline logic harder to read and review, and it doesn't match the cleanup being done in other grid controls. I want these casts gone so the code is easier to read, with no change in behaviour.

Right now the panel builds two dictionaries keyed by Control, editableControls and oldValues, in an initialisation step that follows InitializeComponent. UpdatePanel then refreshes the oldValues baselines through the indexer. Every key is written with an explicit cast to Control even though each one is a ComboBox, TextBox or date control that converts implicitly. Other spots do the same thing. The owner-draw handler casts its SolidBrush to Brush for DrawString. SetValueForComboBox casts the multiple-value marker and the formatted text to object before touching Items and SelectedItem. The key names and the lookup by control name box the index to object before formatting or concatenating it. None of these casts changes which overload is picked or what value is produced. They only make the code harder to read.

The cause is simply redundant upcasts. Dictionary<Control, string> accepts any Control subclass in both Add and the indexer. ComboBox.Items.Add, Remove and SelectedItem all take object, so a string goes in directly. Graphics.DrawString takes a Brush, which SolidBrush already is. string.Format with an int argument boxes it the same way the explicit cast does, and adding an int to a string calls ToString on it just as boxing first would. For the non-negative indices used here, both forms produce the same text. So "structuredSnippetValue1" through "structuredSnippetValue10" and "txbStructuredSnippetValue" plus the index come out the same.

The one cast I want to look at more closely is on the placeholder task in the constructor, Task.Factory.StartNew((Action) delegate { }). An anonymous method with no parameter list and no return value can't convert to Func<TResult>, because there is nothing to infer TResult from. The other delegate-taking overloads need extra arguments. So the single-argument call still binds to StartNew(Action), and the field still starts out as an already finished task and is never null. I'll keep the comment that explains this.

I'm only removing casts, not restructuring anything. The code does have its quirks. GetControlsForStructuredSnippetValues is called inside the loops on every iteration. The baseline loop in UpdatePanel assumes at least ten entries in FeedAttributeStructuredSnippetValues. The name lookup uses First, which throws if a box is missing. Those are separate concerns that the comments already describe, and changing them here would mix a behaviour change into what should be a purely cosmetic edit. The edge cases, a short values array or a missing text box, behave exactly as before because none of the calls change.

Other controls get the same cleanup at the same time. Grid handlers wrap cell values in an object cast before calling ToString. A cache getter casts to DataRow or to RetargetingListCacheList even though it already returns that type. A grid field is cast to C1FlexGrid just to read Cols. Doing it consistently keeps the codebase uniform. Each of those still needs a look to confirm its declared type really makes the cast redundant, and that no ToString call switches to a different overload.

A test should pin down that behaviour is unchanged. After construction, editableControls should map each of the five named controls and the ten value boxes to their keys, with the value boxes running from "structuredSnippetValue1" to "structuredSnippetValue10" in index order. oldValues should hold an empty-string baseline for all fifteen controls. After UpdatePanel, the baselines should equal the formatted DataModel values. SetValueForComboBox with a null value should add the multiple-value marker once, and with a non-null value should leave no marker. Those checks, plus a clean compile with no new overload-resolution warnings, cover this.